PlayerPoints can compare one pair of players with another by their combined points, but not one player with another. Code that ranks players or pairs by points needs single-player ordering both ways, fewest first and most first, and pair ordering with the most first.

PlayerPoints holds FinalPoints and has one CompareTo overload, which takes a partner and two other players and compares this pair against the other pair. There is nothing for plain single-player comparison. Callers that sort by points probably have to reach into FinalPoints themselves and flip the result by hand for a descending order. That is easy to get backwards. I want the ordering defined in one place on the class.

I'll add CompareTo(PlayerPoints other) that defers to FinalPoints.CompareTo, so the order is fewest first. ReverseCompareTo(other) is just other.CompareTo(this). I swap the operands rather than negating the result, because negating int.MinValue overflows. For pairs, ReverseCompareTo(partner, otherFirst, otherSecond) calls otherFirst.CompareTo(otherSecond, this, partner), which reuses the existing pair comparison with the two pairs swapped. Ties should come out as 0 both ways. Callers elsewhere that compare by hand still need a look so they can switch to these. Tests should cover ascending and descending order for single players and for pairs, and a tie returning 0 in all four methods.